The installer picks the 32-bit registry file on every ordinary machine, even on 64-bit Windows, so the provider is registered wrongly there. Separately, when a background step fails, for example because the user is not an admin, the installer shows nothing useful. It should choose the registry file that matches the OS and show the user why a step failed.

The registry step decides between FirebirdDDEXProvider32.reg and the 64-bit file with BitConverter.IsLittleEndian. That test is about byte order, not bitness, so on x86 and x64 it is always true and the 32-bit file always wins. What matters is whether the operating system is 64-bit, so the test should be Environment.Is64BitOperatingSystem, with the 32-bit file used when it is false. I want the OS bitness and not the process bitness, because a 32-bit installer process running on 64-bit Windows still needs the 64-bit file.

In m_bw_RunWorkerCompleted, the switch on CurrentExecutionStep reads e.Result straight away. If DoWork threw, reading Result rethrows instead of telling the user what went wrong. So I check e.Error first: show its message in a MessageBox, call SetupButtons so the UI is usable again, and return. The CmdHelper stderr-deadlock fix travels with this, and its test covers heavy stderr output within a timeout.